When a progress dialog finishes its background work, its completion handlers run while the dialog is still up. Handlers that dispose the dialog and then open another window misbehave under Mono: the disposed form still owns every new drop-down, so later menus and combo boxes break. Completion handlers should only run once the dialog has fully ended.

Today the worker's RunWorkerCompleted handler forwards the event to our own RunWorkerCompleted subscribers and then calls Close(). The subscribers therefore run while the modal loop is still active. If they dispose this form and open another window, Mono treats the disposed form as the owner of new drop-downs, because its dialog has not returned yet. Reordering the handler to Close() first and then raise the event would not fix this, because Close() on a modal form only signals the loop to end. The dialog is still running until ShowDialog returns.

So the worker's completion should only store its RunWorkerCompletedEventArgs, then Close(). I hide both ShowDialog overloads with `new`. They call base.ShowDialog, and once it returns they raise RunWorkerCompleted with the stored args, if there are any and if someone subscribed. Then they return the result. One edge case is closing through Cancel before the work completes: no args are stored, so nothing fires. Another is that `new` does not dispatch virtually. Callers holding a base Form reference would skip the event, so the call sites probably need checking. A test should open a further window or drop-down from a completion handler and confirm that it works.